The test teardown clears MonoGame's pending GL-context disposal queue twice, with a duplicated comment, right after an earlier block that already does the same thing. Please remove the redundant second clear so the teardown is easier to read and maintain, with no change in behaviour.

The teardown already reaches into GraphicsDevice's private static _disposeContexts field through reflection, casts it to IList and calls Clear() inside the preceding block. Just after that block, a second copy fetches the same field again, with BindingFlags in a different order, into a local named queue and clears it once more. A comment explains why: MonoGame deletes the finished game's GL context while the next game runs, after its window is gone, and Mesa then crashes the process. The repeat only adds noise, so I delete the duplicate and its comment. The exception rethrow that follows stays untouched.

One thing needs a check: whether the earlier clear runs on every path the duplicate covered. It sits inside a block whose condition I should read. If it can be skipped, I need to move that clear out of the block rather than keep both. The comment is worth keeping next to whichever clear remains. A test run with several games in sequence should still finish without the host crashing.